The character edit window gives no real view of the character being edited. The selected character should be drawn enlarged in its actual colours, with a pixel grid over it so each cell can be picked out. In a multi-colour cell a pixel is two pixels wide, and the grid should follow that. The after-stroke call in the mouse-release handler should also use the clearer name for the data-changed notification. That name is now used across the other editors, and the two calls should match.

The edit picture box has no paint handler that draws the selected character, so there is nothing useful to draw on. The release handler calls Module1.qw(this.prj), then sets bytes 41 to 44 of the project directly. The other editors now call the same routine as Module1.CharProject_DataChanged, so I am switching this call to that name. I am leaving the raw byte writes alone. Their offsets still have to match C64_CharProject. Probably they should become the named flags (ResetStates, ReRender...), but that needs checking against the struct layout first.

For painting, I read prj->CharArray->Selected and get its colour from Module1.CellColour with -1. I split the box into an 8×8 grid of pw × ph cells and fill each cell from Module1.PixelColour. The tile and map editors keep an unscaled bitmap and zoom it in Paint. I am not doing that here. With only 64 cells, filling them directly is cheap, and there is no buffer to keep or dispose. Brushes and the grid pen are disposed with using. The grid colour is the same -13421773 the other editors use.

Multi-colour is the main edge case. When prj->mode is non-zero and the colour is 8 or higher, vertical lines go every second column and horizontal lines stay one per row. Integer division can leave a strip at the right or bottom edge when the box size is not a multiple of 8. A test should check that the line spacing follows the mode and colour threshold, and that the filled colours match PixelColour.